The shared `Utils` helper class is moving out of the old `CYBEVIO` namespace. Code that still names `CYBEVIO.Utils` will not build once that namespace is gone. Account switching in the RPC model server must keep calling `SwitchAccount` with the same user id after the move.

`RPCModelServer` calls `CYBEVIO.Utils.SwitchAccount(UserId)` in three places:
- the "Ok" callback of the bound-account confirmation dialog;
- two handlers that read `dict["UserId"]` when `dict` is not null and switch straight away.

The helper is now declared under `Dravinix`, so these fully qualified references have to follow it. Elsewhere in the project most callers simply drop the prefix and write `Utils.…`.

Here I keep the call fully qualified as `Dravinix.Utils.SwitchAccount`. A bare `Utils` in this file could bind to some other `Utils` type in scope, or it could need a new using directive. That still needs a look, and the explicit name avoids the question. I change nothing else:
- the null check stays;
- the `ToString()` on the user id stays;
- the dialog arguments stay.

After the edit I want a project-wide search for any leftover `CYBEVIO` references. A build check should confirm that all three account-switch paths resolve and still pass the user id through unchanged.